The converters give the ConnectionScopedContext pattern variable inconsistent names, such as ctx2 and ctxNamed, and elsewhere carry redundant casts. This makes the same connection-relative LCS shift look different from converter to converter. I want one clear naming across the converters, with behaviour left exactly as it is.

In BoltGridConverter, the source LCS is taken as-is. When additionalData is a ConnectionScopedContext, only the Origin is rebuilt by subtracting the context's ConnectionPoint component-wise, and the axes are reused. The pattern variable is called ctx2, which says nothing and differs from the ctxNamed used in PinGridConverter and PlateConverter. I rename it to scopedContext in all three so the identical shift reads identically. I leave the logic alone and do not pull it into a shared helper, because this pass is a readability cleanup.

In the same spirit, I drop the redundant casts elsewhere: the (object) cast in MemberSegmentConverter, and the casts and valueTuple name in the material validation class. The cast removal needs a check that it still compiles where the static type differs. Existing tests should pin down unchanged behaviour: an origin minus the connection point, axes kept, and no shift without a context.